Typing a partial call into the lookup box is sluggish: every keystroke stalls for close to a second before the matching calls appear, which makes live filtering painful, especially under Mono. The match list should update immediately as one types. Losing the red marking of the typed part is acceptable if that is what it takes, and showing fewer matches at once is fine as long as the overflow is still counted.

ShowMatches currently clears the RichTextBox, sets its Text to up to MaximumShown (300) matches joined by two spaces, then loops over every shown call, selecting the typed part inside it and setting SelectionColor to red, and finally resets the selection. In Mono's RichTextBox each Select plus SelectionColor is expensive, so a few hundred of them per keystroke is where the near-second delay comes from. Building the whole thing as one RTF string with a colour group per call would avoid the selections but still costs roughly as much in Mono's renderer, so I'm dropping the colouring and writing plain text instead. That also makes the System.Drawing import unused.

With colour gone, I build the text once and only assign box.Text when it differs from what's there, which skips redraws when a keystroke doesn't change the result (say, below MinimumPartLength or after adding trailing whitespace, if Matches trims). I'm also lowering MaximumShown to 100, roughly what the boxes show anyway, keeping the "(+N more)" suffix for the rest. A test should check the produced text: at most 100 calls, the correct remainder count, no suffix when matches fit, and that an unchanged result leaves Text untouched.